Cross-section survey results can be exported today only as the SIMA single-section (De) text file. Users who want to load those results into tools that read XML have no way to get them. The export dialog should offer an XML output for cross-section results: one element per cross section carrying its name and cumulative distance, and one child entry per measured point with its name, offset from the centreline and height. Values should be formatted the same way as the existing exports. A regression test should confirm that a real export produces this file.

The cross-section exporter builds a list of text lines. It writes a G00 header, then for each single section a C00 line with number, section name and cumulative distance, C01 lines with point name, offset and height, and a closing C99. The section list and each section's results, already sorted, are in hand by the time those lines are written. A second output format can therefore branch off early for the new format value, walk the same sections and XMsrResult entries, and return before the SIMA header is emitted.

I build the document with XElement and XAttribute rather than assembling strings by hand. Section and point names are free text, so escaping has to come from the XML library. Distances still go through ExchangeFormats.Meter with the job's parameters, so the decimal places match the other exports. The surrounding code expects a list of lines, so I turn the document into a string, split it on '\n' and trim any trailing '\r'. That way the writer does not produce doubled line endings. If no XMeasurePnts row matches a section, I write empty Name and CumulativeDist attributes rather than throwing.

In this test file I add an end-to-end test in the style of the neighbouring ones. I open a job, and the export file name probably follows the job name, which is why I expect "XSec_*.xml". I switch the job type to Sub directly in DefinitionList, since the survey-data export choices probably depend on the job type. Next I insert one coordinate named "A" and link it to a section "NO.1" at 20.0 m. The link runs through the section row, a measurement-points row, a TS raw row and a measured point with CLOffset -3.5 and H 9.0. Then I set the export path in the registry and drive ExportForm, choosing the FormatTypeSurveyData type and the FormatFormMeasure format. How those resource entries map to the new format value still needs a look while I wire up the form.

The test should load the single XML file and check the first XSection element under the root. Its Name and CumulativeDist must read "NO.1 20.00000", and its Point children must be exactly one entry, "A -3.50000 9.00000". That checks the structure, the attribute names, how the point name is resolved through the raw data to the coordinate, and the five-decimal formatting of negative and positive values. The file needs System.Xml.Linq and the DBManager.Tables namespace for the table row types.